Several local variable names in the item editor code of the main window describe something other than what they hold. One called `secretVisibility` controls the username box, the URL rules section and the TOTP sections as well as the secrets. Another called `purple` holds the save button colour, which varies by item type and is blue for payment cards. These names mislead anyone reading or changing the editor theme and field visibility logic. They should be renamed to match their real purpose, with no change to behaviour.

In the method that sets up editor panels for an item type, I compute a single `Visibility` from `type == "login"`. That one value drives `LoginCredentialsSection`, `UsernameBox`, `UrlRulesSection`, `TotpEditorSection` and `TotpCodeText`. The variable is named `secretVisibility`, but only part of that is secret material. Usernames and URL rules are not, and the password boxes themselves are handled separately through `SetItemPasswordRevealed`. In practice the value answers one question: are the login-only fields shown? So I'm renaming it `loginFieldsVisibility`. That name fits the `supportsLoginCredentials` boolean it comes from.

In `ApplyEditorTheme`, a `type switch` picks a colour that ends up only as `SaveItemButton.Background`. The variable is called `purple`. That holds for secure notes, whose value is (168, 85, 247), but payment cards get (59, 130, 246), which is blue. The name probably dates from a time when the button had one fixed colour. I considered folding the value into `accent`, since `EditorAccentFor(type)` already exists. But the two are computed separately and may differ, and merging them would change behaviour. A plain rename to `saveButtonColor` describes its single use and keeps the output identical.

This is part of a wider naming cleanup in this partial class and related files. In the other `MainWindow` part, `passwordType` becomes `isPasswordCollection` because it is a boolean about the active collection. In the enrollment dialog, `copyInstruction` becomes `scanInstruction` because its text tells the user to scan. In `CustomCollectionRow`, `RowVisibilityFor` becomes `ColumnVisibilityFor`, since it checks a column index against `Columns.Length`. All of these are local names or private methods, so no XAML bindings or public surface should break. I still need to check that nothing reflects on those names.

The only edge case is making sure every occurrence in scope is renamed, so nothing stale remains and nothing compiles against the wrong symbol. There is no new logic to test. The existing coverage should confirm that the login-only fields are still visible for "login" and collapsed for other types, and that the save button colour per type is unchanged, for example for payment cards. A build plus a quick check of the editor for each item type is enough.